The "Phieu Xac Nhan Khong Du Suc Khoe Cham Con" certificate sheet cannot be printed from its treatment control. The form's print call probably uses named arguments that do not match the report's print entry point. The sheet should save, reopen and print like the other treatment sheets.

NT_151_PhieuXacNhanKhongDuSucKhoeChamCon.DoPrint takes its parameters as data and medicalRecordID, then calls Print with the fixed title, the record ID and the data object. The certificate form calls into the presenter and helpers with named arguments, and the presenter's Get parameter is being renamed to mMedicalRecord_GiayXacNhan_KhongDuSucKhoeChamConID so that those calls resolve. The form's print call very likely names its arguments the same way, as pMedicalRecord_GiayXacNhan_KhongDuSucKhoeChamCon and pMedicalRecordID. With the current parameter names that call cannot bind.

I could rewrite the caller to pass positional arguments, as I do for a few other calls. Renaming the two DoPrint parameters to the names the caller uses is smaller and keeps the form unchanged. Print still receives the same title, the same ID and the same object, so the output does not change. Any other caller that passes data: or medicalRecordID: by name would break, so I still need to search for those. The test case for Control_Info_DieuTri_XacNhanKhongDuSucKhoeChamCon (field txtKetLuan, button btnPrintPhieuTruyenDich) should show that the sheet saves, reopens and prints.